The query-validation handler for form fields names its request type by a short name that does not reliably bind to the request class under PriraTor.WebApps.Web.Requests.Fields. That puts at risk both the build of the web project and MediatR's pairing of the request with this handler. I want every place in the handler to refer to exactly that request class, with no room for the compiler to pick another type. Behaviour must not change: the same checks, the same true/false results, and KeyNotFoundException for a missing field or rule. The query-visibility handler needs the same fix.

ExecuteQueryValidationHandler implements IRequestHandler<ExecuteQueryValidationRequest, bool>. The bare name ExecuteQueryValidationRequest appears in four places: the interface, Handle, runQueryValidation and getFilter. Handle finds the field through _fieldLocator.GetField and throws KeyNotFoundException if it is missing. It builds metadata and then runs the rule's query, comparing provider names with an ordinal, case-sensitive match. Nothing in that logic is wrong. The weak point is how the request type's name gets resolved.

The handler sits in PriraTor.WebApps.Web.Requests.Fields.Handlers and brings in several namespaces. Another type with the same simple name is probably visible from here, so the reference is ambiguous or binds to the wrong class. I still need to find exactly what collides. I could write the fully qualified name in all four places, but that is long and easy to miss in one spot. I prefer a single using alias at the top of the file that points to the Fields request class. I give the alias a different name, ExecuteQueryValidation, so it cannot clash with whatever else is called ExecuteQueryValidationRequest. The interface, Handle and the two private helpers then all use the alias.

An alias is only another name for the same type, so MediatR still sees the handler as handling the same request. Registration and any Send calls elsewhere stay as they are. One edge case: I need to confirm that nothing named ExecuteQueryValidation is already visible in this file. If it is, the alias would cause the same problem it is meant to fix. ExecuteQueryVisibilityHandler has the same pattern, so it gets a matching alias, ExecuteQueryVisibility, applied to its interface, Handle, the query helper and getFilter.

The build is the main check. A test should also send an ExecuteQueryValidationRequest through MediatR and assert that this handler receives it. It should cover three outcomes: a missing field still throws KeyNotFoundException, an empty query result still returns false, and an unknown provider still returns false. The visibility handler should get the same test.